Gold bonuses on enemy drops come out wrong. With a 10% and a 20% bonus on a normal enemy, the drop is twice the basic gold when it should be 1.3 times. Percentage bonuses should add to one and scale the basic gold, so players get the reward their bonuses actually promise. The tenfold-drop rules stay as they are.

Today a normal level-7 enemy with bonuses of 0.1 and 0.2 in EnemyGoldDropForLevel yields exactly twice the basic gold. The existing test even names this behaviour "rounded up". The cause is probably that the bonus multiplier is rounded up to a whole number, or the fractions are otherwise lost, before it is applied. As a result, any fractional bonus below one doubles the drop, and bonuses can never give a fine-grained increase. The fix is to multiply by one plus the sum of the bonuses and not round that factor. Rounding of the basic gold itself stays, since EnemyBasicGold still ceils its value.

The test should expect basic × 1.3. Because 1.3 is not exact in binary, it should compare to 9 decimal places rather than exactly. The cases with af10XGold set must keep passing unchanged: 4× for a MiniBoss, 10× for a Normal enemy, and 100× for a TreasureChest. The test name should describe the additive bonus instead of rounding up.